The sprite animation clip and frame classes, and the localization manager, carry members that nothing seems to use: a clip name, convenience constructors and a public copy of the language list. Remove this dead surface so the API matches actual use.

BudgeSpriteAnimationClip serializes m_Name and exposes it through Name. It also has an empty constructor plus one that fills every field. BudgeSpriteAnimationFrame has the same pair of constructors. LocalizationManager returns a fresh copy of m_Languages through Languages. Clips and frames are probably always authored in the inspector, and the language list is probably only read inside the manager. If so, these members are unused surface that readers still have to keep in mind. I still need to search the project to confirm there are no callers before deleting anything.

Once both constructors are gone, the compiler supplies the implicit parameterless one, so Unity can still create instances. Dropping m_Name means any stored clip names are discarded the next time those assets are saved, which is acceptable only if nothing reads them. Any test should check that existing clip and frame assets still load with their FPS, loop flag and frames intact, and that language selection behaves as before.